The image viewer's 3D texture rendering path no longer builds against the OpenGL bindings the project now uses, because the cap it enables and disables around drawing 3D textures is not available under its current name. Volume images should build and display as before.

When it draws a 3D texture, the viewer sets clamp-to-border wrapping on Texture3D, enables the 3D texture cap, translates and scales, draws, then resets the program to 0 and disables the same cap. The problem is probably that the updated bindings no longer offer EnableCap.Texture3D and only expose the extension-named member, Texture3DExt. I expect it maps to the same GL_TEXTURE_3D value, so runtime behaviour should not change. I'd rather use that named member than cast from another enum, because it is clearer to read.

The enable and disable calls have to stay paired on the same cap. Otherwise 3D texturing would be left on after drawing and could affect later draws. Other places in the project that enable or disable EnableCap.Texture3D still need a look. A check should confirm that a 3D image still renders in the viewer, and that the cap is off again once the draw finishes.